When AutoConfigData is saved to XML, the Data and CbmData values are written as signed 32-bit numbers. Any value with the top bit set comes out negative, so the saved text is wrong and may not read back as the same value. Both fields should be written as their exact unsigned value.

The writer currently casts Data and CbmData to Int32, twice over, before handing them to XmlConvert.ToString. These fields probably hold unsigned values, so anything above Int32.MaxValue turns into a negative number in the XML. A reader that parses them as unsigned would then reject the text or return something else. I could leave the output signed and teach the reader to accept negatives and reinterpret them. I prefer to make the XML hold the real unsigned number, so I will cast once to UInt32 and use the UInt32 overload. SubID and the string elements stay as they are.

I still need to check that the Data and CbmData properties really are uint. If one is an int, a negative value would become a large positive one when cast. I also need to confirm that the matching reader parses these two elements with ToUInt32. A round-trip test should cover 0, Int32.MaxValue, Int32.MaxValue + 1 and UInt32.MaxValue. It should check that the written text has no minus sign and that the values read back unchanged.